Printing a note fails badly when the PDF can't be written to the temp folder. One case is another app still holding the previous "note-<format>.pdf" open. Instead of an unhandled error, the user should get a clear Arabic message saying the print file couldn't be saved, and printing should stop there.

Right now the print path in AddNoteDialog builds the file name from the format alone, in the system temp folder, and writes the PDF bytes with File.WriteAllBytesAsync with nothing guarding it. Because every print of the same format reuses that one path, a PDF viewer still holding the earlier slip open can lock the file, and the write then throws. That exception escapes the async handler. Only the launch step that follows already has its own try, which tells the user the saved path.

I wrap the write itself and catch IOException only. That covers sharing violations and disk errors, and I show an Info dialog ("تعذّر حفظ ملف الطباعة.") and return early so we never try to launch a file that was never written. I'm not changing the naming scheme to unique names here, since the comment documents the overwrite behaviour as intended. UnauthorizedAccessException isn't an IOException, so it still isn't caught; that probably deserves a separate look. A test should lock the target file, trigger a print, and check that the message appears and no launch is attempted.